Three test classes, BossTests, GameFlowTests and HeroTests, each define an identical private helper. It checks whether any line the game loop printed contains a given piece of text. The three copies can drift apart, and any new test class that wants the same check has to paste it in a fourth time. I want a single shared way for tests to ask "was this text printed since the scene started?" Every existing assertion should keep checking exactly what it checks now. The point is to reduce duplication in the test harness, not to change any test's behaviour.

Right now BossTests, GameFlowTests and HeroTests each carry their own static Printed(string) helper, each with the same body: Loop.lines.Any(l => l.Contains(text)). It is a substring search across every captured output line, so a call like Printed("attackHit") matches any line that contains that fragment. Assertions with a full prefix, such as "ui: Restart selected" or "particles: BossHealthSpherePop(Clone) play at (8.0, 4.0, 10.0)", work the same way. The negative checks depend on the same semantics. Examples are !Printed("chargeBlast") and Assert.False(Printed("HeroHealthSpherePop")).

The test classes already share a static Sim helper that every test uses to drive the scene (Sim.Start, Sim.Run). The output check belongs next to them. Sim is the natural home, because callers then read Sim.Printed(...) beside Sim.Run(...). I considered a common base class for the tests, but these are plain classes with static helpers, and a base class would only shift the duplication into inheritance. An extension on Loop would also work, but the tests are written as Sim calls, so that reads worse. I keep the body byte-for-byte the same: same Any/Contains, no trimming, no case folding. That way no assertion's meaning changes, positive or negative. The doc comment should say that it covers lines printed since the scene started. I'm inferring that Loop.lines is reset when a scene starts, and I should double-check that before I write it down.

Everything else follows mechanically. I delete the three private copies and rewrite each call site to Sim.Printed, including the compound boolean expressions in HeroTests. Sim needs a using System.Linq for Any. HeroTests probably loses its only use of Linq once the helper is gone, so its using System.Linq can go. BossTests and GameFlowTests still call Linq elsewhere (GameFlowTests uses First, for example), so their imports stay.

No new test is needed. The existing suites are the check. They should compile without the local helpers, and every positive and negative Printed assertion should pass or fail exactly as before. If one doesn't, I've accidentally changed the matching.